The public property on CarInfo that says whether the player owns a car is spelled "Bougth". The misspelling spreads to every caller: the garage buy and start logic, the upgrade menu, random car selection, achievement counting, the per-class reset, and the menu and garage tests. It makes the code harder to search and read, and it invites new typos. The property should be spelled "Bought" everywhere it is read or written. Ownership should behave exactly as before, and saved player data should load unchanged.

CarInfo exposes ownership through a property spelled Bougth that wraps a private serialized field. The field is already spelled correctly as bought, and the property only gets and sets it. Since Unity serializes the field and not the property, renaming the property should leave stored data and assets untouched. That is the reason to rename only the accessor and leave the field name alone. Renaming the field would be a different change that needs a FormerlySerializedAs-style migration, and nothing here asks for it.

A public member rename breaks every caller at compile time, so everything has to move together. In CarInformation that means the random-current-car loop and the CarPackInfo reset, which clears ownership and then marks the derbu class as owned. In GarageManager it means RefrechBuyButton, OnBuyButton and the purchase path. UpgradeManager needs its onUpgradeMeny check updated. AchievementsManager uses the property when counting packs that contain an owned car and when counting owned trucks. The compiler will catch any reference I miss in C#. Scene or inspector bindings that refer to the property by string would not be caught, so those probably still need a quick search. Comments and names such as RefrechBuyButton, curretCar and derbu are also misspelled, but I am keeping this change to the one property so it stays purely mechanical.

The tests need no new behaviour checks. The MenuTests and GarageTests that read or set ownership just switch to the new name. They still pin the expected behaviour: only "Derby 1" is owned at the start, derby2 is owned after purchase and unowned again after Restart, and a bought truck1 shows up as owned. If those pass unchanged, the rename did not alter ownership logic.